Event dispatch to plug-ins still uses the old loosely-typed event, plugin-type and handling-result enums, and once dispatch finishes a plug-in's verdict on an event is lost. I want the dispatcher on the new unified POS event types, with each plug-in's outcome kept on the event for later inspection.

Right now the dispatcher calls `HandleEvent` on each registered plug-in and switches on an `EventHandleResult`. `ErrorDoNotContinue` sets `sendNext = true`, which despite its name ends the loop, and sets `result = false`. `OKContinue` does nothing. Elsewhere the plug-ins are moving from integer casts (`(int)EventType.BrandInfo`, `(EventType)posEvent.Type`) to typed `POSEventType` and `POSPluginType` values, so the dispatcher has to follow. I will switch on `POSEventResult.Fail` and `POSEventResult.Ok` and keep the existing stop/continue semantics and the odd flag name. I am not renaming `sendNext` here.

I will also store `handled` into `posEvent.Result` right after each call. That lets the caller see what happened without a separate return channel. The value is overwritten per plug-in, so after a stop it holds the `Fail` that stopped dispatch. Otherwise it holds the last plug-in's result, which need not be `Ok`.

Plug-in `HandleEvent` implementations probably must return the new result type. One of them currently builds an `int` response, so that still needs a look.

Tests should pin three things. A `Fail` stops later plug-ins and yields `false`. An `Ok` lets the next plug-in run. `posEvent.Result` matches the last handler's return.